The 2015-04 KFZ tariff calculator no longer lines up with the BiPRO enumeration model. Its season-plate check and its tariff-level check use enum member names for the plate type and the tariff level that the shared enum library no longer uses under those names. As it stands, the calculator does not build against the current enum model. It needs to build again, and it must still give the season factor only to season and vintage plates, and the surcharge or discount only to tariff levels 1, 2, 11 and 12.

In the season-factor step, the calculator leaves early unless GetKennzeichenart() returns BT_ST_Kennzeichenart.Saisonkennzeichen or Oldtimerkennzeichen. In the tariff-level step, it leaves early unless GetTarifStufe() is Tarifstufe_1, _2, _11 or _12. The enum model these values come from is being renamed. Another class in it now returns BT_ST_Tarifstufe.K1 where it used to return Tarifstufe1, so the tariff levels are probably all K-prefixed now. The season plate member is now AmtlichesSaisonkennzeichen_ZS. Nearby calculators are also switching their rechenVektor indexing from RechnenVektorElement to EFachlicheRechenFunktionen, which looks like the same realignment.

My fix is to swap the old members one-for-one for the new ones: AmtlichesSaisonkennzeichen_ZS for the season plate, and K1, K2, K11 and K12 for the tariff levels. The conditions and the comments stay as they are. I could restore the old names as aliases in the enum, but that would keep two vocabularies alive and work against a rename that is being done everywhere. I keep Oldtimerkennzeichen. I still need to confirm that it exists under that name in the new enum, and that AmtlichesSaisonkennzeichen_ZS really means the plain season plate and not some narrower variant. If I pick the wrong member, season plates silently lose their factor.

Other calculators, and the tests that build product data from these enum members, probably need the same rename, so I will search the project for the old names. The tests should pin down four things: the season factor applies to the season plate and to the vintage plate and to nothing else, the surcharge applies to K1, K2, K11 and K12, and some level outside that set, such as K3, is skipped.